In the export routine that writes one spreadsheet row per invoice line, the loop variable for each invoice record is called `obj`. That name says nothing about what it holds, and next to `oneLine` the nesting is hard to follow. Please give the loop a clearer name so readers can tell the document from its lines. The export itself must behave exactly as it does now.

The method writes a header row of column titles and then loops over pObjList as JObjects. It skips any record for which mayShow returns false and reads ResID as an int. For each token in the record's "Lines" it writes a row: Created, InvoiceID, the resID (or an empty string when it is not above zero), the debtor through getDebtor, and then the line's Code, Description, Quantity and so on. The outer variable `obj` is generic, and inside the inner loop it is easy to confuse with `oneLine`. What it really stands for is an invoice or financial document whose lines are being expanded. I'll rename it to `document`, which fits the "Document Nr" heading.

This is a pure rename. Every use in the loop changes: the mayShow call, the ResID conversion, the Lines enumeration, and the Created, InvoiceID and Debtor reads. I don't touch mayShow, getDebtor or the cell formatting. I should check that `document` doesn't shadow a field or other local with the same name in this class, because in C# that would either fail to compile or quietly change what the name refers to. I don't expect any other file to need changes. No new test is needed beyond confirming the generated spreadsheet has the same rows and values as before. An existing export test, if there is one, should still pass unchanged.